Both the player's tank turret and the enemy tank turrets turn faster than their configured turn speed whenever the frame rate is above the physics rate. Their rotation and elevation speed should be turnSpeed degrees per real second, whatever the frame rate.

TankTurret.Rotate and Elevate, and the matching methods in EnemyTankTurret, add direction * turnSpeed * Time.fixedDeltaTime to the current local Euler angle. Those calls probably happen once per rendered frame, not once per physics step. So each frame adds a fixed-step's worth of rotation, and at a short frame time the turret turns faster than turnSpeed per second. The fix is to scale by Time.deltaTime in all four places. I will not move the calls into FixedUpdate, because that changes when aiming input is read. The clamping and the 0..360 to -180..180 mapping stay as they are.

The test sets EngineHost.FrameTime to 0.01, which is below the 0.02 default, aims both turrets in one direction, and runs for 0.5 s. It asserts that each rotator's y angle falls between 14 and 16. The fixed-step version would overshoot that range. EngineHost.FrameTime is static and shared across tests, so Dispose must restore FrameTime to 0.02 so later tests are not affected.